The day/night script has two problems. When its sky update runs, the global sky's master intensity is forced back to full brightness, which discards the intensity it was heading toward. Also, when the object is destroyed without a vehicle manager, its shadow quality handler stays subscribed. Both should behave correctly.

In the block that applies the global sky, the code hard-codes MasterIntensity to 1.0f before calling Apply(). That throws away whatever intensity the cycle was targeting, so the sky snaps to full brightness. The script already keeps a previousTargetIntensity value. Assigning that value instead keeps the sky at the level the cycle last aimed for. I still need to check that previousTargetIntensity is initialised before this block runs. Otherwise the first frame could apply zero and black out the sky.

In OnDestroy, the unsubscribe from QualityManager.UpdateShadowQualityEvent sits inside the VehicleManager.thisInstance check. Start subscribes to shadow quality without needing a vehicle manager, so in a scene without one the handler leaks and can fire on a destroyed object. I'll move the unsubscribe to its own QualityManager.instance check, which makes the obsolete comment pointless. A test should destroy the object with no vehicle manager present, raise the shadow quality event, and confirm the handler isn't called. It should also confirm that the sky keeps the previous target intensity after the update.